The configuration wrapper class and a few related helpers carry boilerplate that makes them harder to read and review. Almost every method stores the native status code in a temporary variable only to return it on the next line. Some helpers also keep values that are computed but never used, or casts that add nothing. I want these methods to read as the thin pass-through wrappers they are, so each one shows at a glance which native entry point it calls. Nothing callers see should change: the same status codes, the same out values and the same exceptions.

Each public method in the configuration wrapper forwards its arguments to one NativeMethods entry point, such as nortavio_config_getBooleanConfigPara, nortavio_config_setHexStringConfigPara or nortavio_config_readConfigurationPage. The method puts the int status into a local named ret and returns it right away. Nothing reads ret in between: no logging, no mapping to exceptions, no checks. The variable is pure noise, and it repeats across the get, set, change, read, write, apply, reset, login, XML and profile methods. The convenience overloads that supply a default persistent flag already just return the call, so the verbose style is not even consistent within the class.

I will make each method return the native call directly. Keeping the local as a spot for breakpoints or future logging is the obvious alternative. But a debugger can still show the returned value, and adding logging later would be a deliberate change anyway. Since the code has no wrapper that reads ret, keeping it has no value. transferReaderCfgToXmlFile(string) gets the same treatment: it can pass a new CustomXmlData straight into the overload that takes one, instead of naming it first. It still gets a fresh object on every call, and whatever the native side writes into it is still dropped.

Behaviour has to stay the same, so I need to check the subtle cases. Arguments are evaluated in the same order, and out data is still assigned by the native call before the method returns. A null DataBuffer still throws NullReferenceException on data.handle before the native call. A null CustomXmlData still throws on internalCustomXmlData before the native call. The ulong to UIntPtr conversions for the page methods stay exactly as they are. The existing comments describe these behaviours, so they should stay where they are and still be accurate.

The same cleanup applies in nearby files. In DataBuffer.data(), the code calls nortavio_Buffer_capacity and converts the result to a UInt32 named maxSize, and its own comment says that value is of no interest. I will remove that code. With it gone, the nortavio_Buffer_capacity declaration in NativeMethods has no caller here, so I will drop it too. Before I do, I still need to confirm that nothing else in the project uses it. One caveat: removing the capacity read is not strictly a no-op. It saves a native call, and it removes the ToUInt32 conversion, which could throw OverflowException in a 64-bit process if the capacity ever exceeded UInt32.MaxValue. Since the value was unused, losing that possible failure is fine, but I should say so in the review rather than call it purely cosmetic. DataBuffer.size() and fromHexString can also inline their temporaries. In fromHexString, malformed hex still fails inside HexConvert before any native buffer is created.

The diagnostic helpers wrap an explicit (ulong) cast before new UIntPtr. That cast is probably redundant because dataSets and max already appear to be ulong, but I need to check their declared types. If either is a narrower type, dropping the cast could pick a different UIntPtr constructor or stop compiling. The comment about OverflowException in a 32-bit process still holds either way.

Tests should confirm that nothing moved. Each wrapper should return the native status unchanged, for both Ok and error codes, and forward the persistent flag as given. Out values should be filled on success. Null DataBuffer and CustomXmlData arguments should still raise NullReferenceException. DataBuffer.data() should still return an empty array for an empty or unallocated buffer and the contents otherwise. size() should match the native size.